Batch conversion fails when an import file path, or any other value passed to the m2h converter, contains spaces. The converter receives a broken argument list. The batch run should work for any file name, including ones with spaces. Converter process handles should also be released after each run.

BatchRunner builds the arguments for m2h.exe by formatting six switches, /fn, /id, /pp, /m2h, /p and /a, with bare values. Those values come from ExtraArgument, ImportFile, the service address from settings, and others. If any value contains a space, such as a file named "b c.xml", the command line splits it and the converter sees a truncated path and stray tokens. I'll wrap every value in double quotes inside the format string. That covers all six switches at once, and I don't have to quote only ImportFile and risk missing other paths that might carry spaces too. A value that itself contains a quote would still break, but file names on Windows can't contain one. I'm assuming m2h strips the surrounding quotes from a /x="..." switch, and that still needs checking.

While I'm here, the Process returned by Process.Start is never disposed. I'll wrap it in a using block around WaitForInputIdle and WaitForExit. The test should feed the runner a file with a space in its name, "b c.xml", next to a plain one, so that quoting is exercised.